The test methods in TrainerTests carry numbering prefixes such as T1_ through T8_, and the layout tests carry L1_ through L6_. The numbers don't identify anything. Several tests share the same number (three T8_ methods, several L4_ and L6_ methods). The prefixes also clutter test runner output, and they will go stale as soon as tests are reordered or added. I want the tests named only by the behaviour they check, so the names read cleanly and need no upkeep. No test body or assertion should change.

Each [Fact] in TrainerTests has a name built from a group label plus a description. Examples are T1_StartOpensTheMainWindowWithTheChooserOverIt, T4_SaveTrainingWritesTheFileAndStarsTheSymbol, and three methods that all begin with T8_ (StopTrainingRunsPostTrainAndEnds, CloseWithoutSavingDropsTheSamples, CloseAndSaveWritesTheSamples). The descriptive part already says what each test asserts. The prefix adds only an ordinal that xUnit doesn't use for ordering. The shared T8_ label shows the ordinal doesn't even map one-to-one to tests.

The problem is one of naming, not behaviour. The prefixes probably came from grouping tests against a checklist. They now cause friction: a runner sorts by name, so the numbers decide the display order, and adding a test in the middle would mean renumbering or accepting gaps. The layout tests have the same pattern with L1_ to L6_ and need the same treatment so the suite stays consistent.

Other ways to keep grouping would be xUnit traits or splitting into nested classes. Both add structure that nothing asks for. Plainly dropping the prefix is the smallest change that removes the noise. I only need to confirm that every resulting name stays unique within its class. The three former T8_ methods have distinct suffixes, and so do the L4_ and L6_ families, so no collisions arise. The bodies stay untouched, including the calls to Run, Play, OnChooser, CloseWithASample and TrainingFile.

Anything that refers to these tests by full name also needs to change. That could be a CI filter, a documentation page, or a saved run list keyed on "T8_" or "L6_". It still needs a search of the project before I rename. Nothing in C# calls test methods by name, so the compile impact should be nil.

No new test is needed. What matters is that after the rename the same set of facts is discovered and passes. The count per class should stay the same, and the assertions should be identical, so a normal test run confirms the rename.